In the Sun behaviour, the field that drives the alpha pulse of the second sun layer is named mSunLayerAlphaTransition. That name does not say which layer it belongs to. Its neighbours all say this: mSunCross1AlphaTransition, mSunLayer2RotationSpeed, mSunLayer2Color. I want the field named to match that scheme so the code reads plainly. The pulse itself should behave exactly as it does now.

Right now mSunLayerAlphaTransition starts at 0.2f. Each frame it is added to mSunLayer2Color.a, scaled by Time.deltaTime. Its sign flips once alpha reaches at or above 1 while the field is still positive, or at or below 0 while it is still negative. It is only ever used for mSunLayer2. Every other field in the class carries its layer number, so this one looks as if it could be shared between layers, and that misleads the reader. The fix is to rename it mSunLayer2AlphaTransition. I will keep the type, the 0.2f starting value, the flip condition and the update exactly as they are. I am not changing the bounds logic, so the overshoot of one frame's step that the comment describes stays as it is.

The field is private by default and is named four times in Update: twice in the flip condition, once in the flip itself and once in the alpha increment. A missed reference would fail to compile, so a build is enough to catch it. No behaviour changes, but a quick check in play mode should confirm that layer 2 still fades between roughly 0 and 1 and that the material colour is still set on materials[0].